The document-closing routine has some small readability problems that make it harder to maintain than it needs to be. Several boolean checks are written as comparisons against false. The tax-position index PosTaxa is borrowed as a scratch variable while stamping the register numbers. The result of the hash-generation call is stored in a local that nothing reads. I want these cleaned up so each variable has one clear purpose and each condition reads directly. The routine's behaviour must stay exactly the same: the same rollback paths, the same updates, and the same calls inside the transaction.

The closing routine tests booleans by comparing them to false in three places. One is the result of MainMod.VerDatas on the destination date. One is the TabelaEncontrada flag used when building the VAT totals list. The third is the result of Tabela.Equals("") on an entry of TotlTxiva. Each of these works, but it reads awkwardly. Writing them with a plain negation gives the same truth value, so the rollback branch after VerDatas and the exemption-reason check for 0% rates behave as before.

The more confusing part is the loop over NumRegistos. It assigns each register number into PosTaxa and then passes PosTaxa to the @NumRegisto parameter, and a comment explains this reuse. PosTaxa is otherwise the index into TotlTxiva. Borrowing it means that after the loop it holds a register number rather than a tax position. I would rather pass iNumRegisto straight into the parameter and drop the comment. Before doing that I need to check that nothing after the loop reads PosTaxa and relies on it holding the last register number. The later calls I know of index TotlTxiva with literal positions such as TotlTxiva[5], which suggests nothing depends on it, but I still have to look through the rest of the routine.

NumDocUnico is declared, assigned from MainMod.GeraHashElsif, and never read; the existing comment says as much. I keep the call itself, because it writes inside the transaction and has to run after the movement row exists and before MainMod.ActTipoMov. Only the throwaway local goes, and I adjust the comment so it still explains why the call stays. If the variable is referenced anywhere further down, the build will catch it.

No other file needs changes. There is no new behaviour to test, so the check is regression only. A close should still roll back when VerDatas fails. It should still reject a non-empty 0% table that has no exemption reason. Every line should be stamped with the right NumRegisto, Numero, Data and Ano. The hash generation and the series counter update should still happen in the same transaction.